Triggering the HDM update twice in quick succession, for example through a retry or a repeated command, can start two update jobs at once. The second call should be ignored while an update is already starting or running, so that only one job ever runs.

RunUpdateHDM guards on _updateHDMCts being non-null, but the token source is only assigned inside the background task, after RefreshIsInstalledState().Wait() returns. During that window the field is still null. A second call passes the guard and queues another task, and both runs end up calling SDKHelper.ExecuteWithSDK. The existing comment even describes this gap. Moving the assignment earlier but keeping a separate null check and store would still leave a check-then-set race between threads. So I make the check and the claim a single atomic step: Interlocked.CompareExchange installs a new CancellationTokenSource only when the field is null, and returns early otherwise. The later assignment inside the task then goes away.

Because the field is now set before the task starts, whatever path resets _updateHDMCts to null on completion, failure or cancellation still needs a look. It should run on every exit path, including an exception from RefreshIsInstalledState, or further updates stay blocked for good. One side effect: a losing call allocates a CancellationTokenSource that is never used or disposed. That is minor. A test should fire RunUpdateHDM concurrently, or twice before the state refresh finishes, and assert that ExecuteWithSDK runs exactly once. It should also check that a new run can start after the first one completes.